The server clock on ApplicationProxy (CurrentServerTime and CurrentServerTimeMS) is moving to an unsigned type. The alliance territory helpers that work out construction progress, time left to finish building, current endurance and time until endurance is full still do signed arithmetic against it, so they no longer build. They need to compile again and keep giving the same results, including sensible values when the server's update timestamp is slightly ahead of local server time. Otherwise territory progress bars and countdowns break.

Four helpers in this proxy read the server clock and subtract a signed updateAt from it. GetCompletePercent and GetCompleteBuildNeedTime use CurrentServerTimeMS against updateAt * 1000. GetCurrEndsure and GetEndsureFullNeedTime use CurrentServerTime in seconds. Elsewhere the clock is probably unsigned now: other code stores it in a ulong and compares it with ulong timestamps. Mixing long and ulong in a subtraction, or assigning a ulong to a long, does not compile in C#, so every one of these lines fails.

I could make updateAt unsigned as well, but that is the wrong choice. The results here depend on signed deltas. If updateAt is a little ahead of the local clock, unsigned subtraction would wrap to a huge positive number. The percent would jump, and the remaining time would be driven to zero by the max with 0 clamp. The clamps in these methods (left > 0, time < 0, endureNow > maxEndsure) only make sense with signed values. So I cast the clock reading to long at each read and keep the rest of the arithmetic unchanged. Unix seconds and milliseconds are far below long.MaxValue, so the cast cannot overflow. The sign is decided only after the subtraction.

The same conversion is needed at other call sites that subtract the clock from signed values: the daily kingdom quest countdown and the treasure dig timers, while the super resource recover time casts it to int instead. A test should set updateAt a few seconds after the server time and check three things. GetCompletePercent must not jump. GetCompleteBuildNeedTime must return slightly more than the nominal remaining time, not zero. GetEndsureFullNeedTime must still clamp at 0 once recovery is done. A normal case should also give the same numbers as before.